The meerkat jump timing code still casts PhantomUtil.PhantomGetTimeMS() to float wherever it reads the current time, though the value probably already comes back as a float. The cast is noise and suggests a conversion that isn't happening. Reading the time should be plain, with no change to timing behaviour.

Right now the jump-queue code reads the current time as (float)PhantomUtil.PhantomGetTimeMS() into fTimeNow. It subtracts that from the absolute queued time, fTime + fMeerkatJumpDelay, because HydraTime.StartTimer takes delays relative to now. UpdateBonus reads fTime with the same cast. Before dropping the cast I need to confirm that PhantomGetTimeMS really returns float. If it returns double, removing the cast would stop the code compiling, while a long millisecond count would convert implicitly to the same float. That is the one thing to check. If it is float, the cast does nothing and the values are identical.

I am only dropping the cast, not rewriting the local types or the arithmetic. The subtraction, the delay sums and the StartTimer and QueueFadeOutSound calls should all stay float as they are. I will make the same edit at the other call sites, such as UpdateBonus, so the reads stay consistent. A test should check that the delay passed to StartTimer for the jump-in timer is still fTime + fMeerkatJumpDelay minus the current time. Clean compilation is the main check.